The report-setup code in the CRS forms has picked up some clutter that makes it harder to read. After a selection dialog returns OK, it allocates arrays that are overwritten at once. It also uses vague local names such as p, r, o2, temp and Command2 for the report command strings and table names. I'd like these handlers tidied so each one plainly says what it does: keep the form's array, and give the command and table names meaningful names. Runtime behaviour must not change.

In the facility-selection handlers for AreaPtEdFacilities, AreaHtWtFacilities and AreaDashboardFacilities, the DialogResult.OK branch first assigns a new string array sized from the form's matching Count property. The very next statement replaces that reference with the form's own array. The sized array is never read, and an existing comment even admits it only matters if the following assignment is removed. I'll drop the allocation and the comment and keep the direct assignment. That leaves each field exactly as it ends up today. The Count properties are no longer read at these sites, but other code may still use them. I'll leave them alone instead of removing them here.

The site-parameter loader builds the RPC string "BGPG GET SITE PARAMETERS^" plus DUZ2 and the table name "SiteParameter" into locals called p and r. It passes them to Rd.CheckTable and passes the command to Ru.GenericError on failure. I'll rename them reportcall and reportcallreturn. The string contents and the catch path stay the same, so a failure still only reports through GenericError and sets ShutdownNow.

The same clean-up belongs in the sibling report files. The MUHos and MUEP measure and patient-list handlers have the same throwaway allocations. The locals temp (twice), o2, r, s and Command2 become typeOfMeasure, listType, outputType, request, tableName and Command. I have to check that each rename catches every use, for example Command2 in the catch block. No test should see a difference. The command strings passed to CheckTable must match character for character, and each array field must still point at the form's array after OK. A quick manual run of each dialog would confirm that.